When code, rather than a user, makes records through MDTable, the records come out wrong, so the designer's jobs on the model cannot be run from entities or tests. A row from NewRow(true) skips the new-record plugins that a user-added row goes through. A detail row made without an explicit master record gets no relation key. A Posting handler that sets a value on the row being posted fails instead of the value being saved. Opening a table empty wipes the values of a row that was filled for it but not yet added. Code-made rows should behave like rows a user enters.

Today NewRow(bool initValues) only sets FNoInitRow around the base NewRow(). The overload with a masterRow calls it and then copies the relation columns, and only when a master row is passed. Rows a user adds through the binding source probably get BindNewRow raised on that path. A row built in code gets no plugin defaults. Its foreign key is also left empty unless the caller already holds the master row, even though the parent MDTable's DefaultSource knows the current master record. I will move the work into the two-argument overload and have the one-argument form pass null. When initValues is set and no master row is given, the row falls back to master.DefaultSource.Row, as long as the relation's parent is an MDTable with a DefaultSource. After the key columns are filled I raise BindNewRow with a TRowArgs, so plugins already see the master key. I need to check that the plain NewRow() override does not raise BindNewRow itself, or plugins would run twice. With initValues false, nothing new happens.

The Posting handlers run inside the RowChanging handling. DataRow guards against edits during its own changing event with a private _inChangingEvent flag, so any value a handler sets throws. Moving the handlers to RowChanged would avoid the guard, but their values must go into the record being committed, and the handler's error must still abort the post. So I keep the event where it is. I read the flag through a cached FieldInfo, clear it for the length of Posting, and restore the saved value in a finally block. That keeps the guard intact for everything outside the handlers, even when a handler throws. The risk is that the private field name could differ on another runtime, so the FieldInfo would be null. That needs a look on the target framework.

The empty-open path calls Clear() under FMerging. DataTable.Clear also resets detached rows created from the table. A dialog that fills a new row and then opens its table empty loses those values before it adds the row. Skipping Clear when Rows.Count is 0 is enough, because AcceptChanges still runs. The FuncExecutor plugin changes alongside this: it hooks Executed instead of DftExecute by default, so it no longer blocks the server side of a server function.

A test should go through the designer's entities against the test server. It should add master rows via DefaultSource.AddNew and EndEdit, and add details via NewRow(true, master). It should check that keys and plugin defaults are set, that values written by Posting handlers are persisted, and that a prepared row survives opening its table empty.